When retention runs for one database, it also deletes backups of another database whose name begins with the first one. With company "Shop", pruning "ait" wrongly removes "Shop ait_erp …" backups. Retention must only ever prune backups of the database it was asked about.

In BackupRetentionService, a file counts as belonging to the database when its base name starts with the company and database names joined by a space. This comparison happens after CleanFileName and upper-casing. The full prefix is built as company, space, database, and then trimmed. Nothing follows the database name, so "Shop ait" is a prefix of "Shop ait_erp 1.bak", and the erp files join the pool that gets cut down to the keep count. The fallback check already requires the database name to be followed by a space. I'll make the company prefix end with a space too, matching how BuildBackupFilePath probably names the files. I'll drop the Trim, because it would strip that trailing space. An empty database part is probably rejected earlier, since the existing test expects nothing to be deleted without a database, but I should confirm that.

The test mixes "Shop ait" and "Shop ait_erp" files and keeps 2. Only "Shop ait 1.bak" should go. All four erp files must remain, even though there are more of them than the keep count.